The formula tokenizer misreads common input. In a call like SUM(1,2), the digits and the comma run together into one number token, so the argument separator is swallowed and the arguments come out wrong. The same happens with decimals such as 1,2.5. Any plain name followed by text is also taken as a function name even when no opening parenthesis follows, so references and defined names get the wrong token. Commas should always separate arguments, a name should only count as a function when a call follows, and the quoted sheet name should be easy to read by name.

Right now IntRegex treats the integer part as a nonzero lead character from the class [1-9,٬] followed by any run of digits, commas or the Arabic thousands separator. The per-separator decimal pattern built in the cached decimalRegex lookup uses the same integer prefix before the escaped separator. Both regexes are anchored at the start and use atomic groups, so once the integer part has consumed "1,2" it never gives any of it back. In SUM(1,2) the number token therefore swallows the comma. The lead class even lets a token start with a comma or ٬, which makes no sense for a number.

The fix is to take ',' out of both the lead class and the repeating part, and to start the integer only with [1-9]. After the first digit, ٬ is still allowed as a grouping mark, so Arabic-grouped numbers keep working. I change the decimal builder the same way so that integers and decimals agree. Otherwise "1,2.5" would still match as one decimal while "1,2" split. I also rewrite the comment above IntRegex so it says that ',' is the argument separator. ColumnRefRegex still starts with [1-9,٬] in its own number prefix, and I need to check whether that is intended or should follow the same rule.

FunctionRegex now accepts any identifier-shaped run, with an optional leading '=', whether or not a call follows. Depending on which pattern the tokenizer tries first, a bare name can come out as a function token. I add a lookahead, (?=[ \t]*[(]), after the name, so a function only matches when optional spaces or tabs and then an opening parenthesis follow. A lookahead leaves the parenthesis unconsumed, so the code that handles the argument list still sees '('. I wrap the name part in a named group, "simple", so callers can take the bare name without the optional '=' or the trailing whitespace. Checking for '(' in the calling code after the match would also work, but the regex would still claim names it should not, so the tokenizer would not fall through to the identifier or name patterns.

SheetRefRegex2 captures the quoted sheet name in an unnamed group. I give it the name "quoted" so it is read by name and not by group number. If the shared options include explicit capture, the unnamed group probably captures nothing at all today. Either way, any code that reads this group by index should probably switch to the name, and I need to check those callers.

Edge cases to keep in mind: "0" is still its own branch and cannot be followed by digits. A negative sign still comes first. A value like "1٬000" still tokenizes whole. A decimal with the "." separator, such as "12.5e3", still matches as before. For functions, only space and tab are allowed before the parenthesis, not newlines, and a name directly followed by '(' still matches.

Tests should check that SUM(1,2) yields two integer tokens with a separator between them, that "1,2.5" splits at the comma, and that "1٬000" and "12.5e3" still match whole. They should also check that a name with no following '(' is not a function token, that "SUM (" with spaces is, and that the "simple" group holds just the name. Last, the "quoted" group should return a sheet name with doubled quotes left intact, for example 'It''s'!.